In the task list window, the two places that build new items when the cache runs short (the task list entries and the reward grid entries) hold the freshly created GameObject in a local called `obj`. That name says nothing about what it holds and makes these blocks harder to read next to `t` and the cache lists. The local should get a descriptive name. Behaviour must stay exactly the same.

Each of the two loops takes an item from a cache when one is available. Otherwise it instantiates a prefab (`m_taskListItem` or `taskRewardItemPrefab`), fetches the component (`HKTaskListItem` or `HKRewardItem`) into `t` (right after instantiating in the task list, after the transform setup in the reward grid), parents the result under `m_mainTaskList` or `m_reward_grid`, resets its local position and scale, and adds `t` to `cacheItemDict` or `cacheRewardList`. In both blocks the instantiated object is a local named `obj`. Nothing is broken here; the name is just uninformative. I'll rename it to `itemObject` in both places so the two blocks stay parallel.

The local is scoped to its else block, so the rename touches only the uses inside each block. Nothing outside depends on it, and the code after the blocks works through `t`. The order of calls stays as it is: parenting before scale in the task list, position before scale in the reward grid. I could also move the repeated instantiate-and-attach steps into a shared helper, but that goes beyond a naming cleanup, so I'm leaving the structure alone. Only this file needs to change. No new test is needed. The existing behaviour, including how cached items are reused and how they are named by index or key, should simply keep working.